The GNSS ribbon tab's processing group view model no longer builds against the current shared contracts. Its download-method and processing-mode checks use enum member names that have since been renamed. Several type names it relies on now resolve ambiguously because similarly named types are reachable from more than one imported namespace. The file needs to compile again with the same behaviour as before:

- the manual download entry, and the quick download action, request a manual download;
- the automatic entry requests an automatic download;
- the advanced process title and description appear whenever the document is in the analysing processing mode.

Right now the view model builds its download-method menu from two items. The manual item passes `CommandParameters.GNSSDownloadMethod.Fetch` to `DownloadDataCommand`, and the automatic item passes `FetchAfterUpload`. The direct download path also sets `GnssDownloadMethod = Fetch` on a `DownloadGNSSDataCommandParameters` before it runs the "DownloadGNSSData" application command. The process button's title and description pick the advanced resource strings when `gnssSettings.ProcessingMode == GNSSProcessingMode.Advanced`, and the standard strings otherwise. The checks apply only when `HasGNSSProcessingSelection` holds and the document context has current GNSS settings. None of these member names exist in the contracts any more, so the file fails to compile.

The cause is a renaming in the shared enums. The download method now offers `Manual` and `Automatic`, and the advanced processing mode is now `ProcessAndAnalyse`. I map them by meaning, not by spelling. The item labelled with the `GNSSDownload_Manual` resource gets `Manual`, the one labelled `GNSSDownload_Automatic` gets `Automatic`, and the direct download call gets `Manual`, as it did with `Fetch`. The "Advanced" resource strings stay as they are and are tied to `ProcessAndAnalyse`. I should still check how the download command handler branches on these values. If it also switches on the method, it needs the same rename so the menu and the handler agree.

The second group of errors comes from name resolution. The bare `using Extensions;` inside the nested namespace probably no longer binds to the intended namespace, so I replace it with `Alrinor.Sprout.Extensions` written out in full. `CommandParameters` is used as a qualifier for both the enum and the parameter class, so I alias it to `Alrinor.Sprout.Windows.Components.Contracts.CommandParameters`. I add aliases for `RibbonGroupViewModel` (pointing at `Alrinor.Sprout.Windows.ViewModels`) and for `ServiceProvider` (pointing at `Alrinor.Sprout.Core.Modularity`), because each probably clashes with another type of the same name now in scope. I also import `Alrinor.Sprout.Windows.ViewModels`. That import probably makes `BindableCollectionAppender` ambiguous, so I write `Windows.BindableCollectionAppender`, which resolves to `Alrinor.Sprout.Windows` from inside this namespace. I use it in `AddInstanceOrDescendants` and in the two using blocks that fill `Reports` and `AntennaCalibrationSets`.

I could have dropped the conflicting namespace imports and qualified every use. Targeted aliases keep the body readable and touch fewer lines. The same approach is already being used elsewhere in the component, for example with the `ServiceProvider` and `Resources` aliases in the commands handler.

Other files in the assembly need matching fixes from the same contract changes. These include `ServiceLocator.RegisterExport` becoming `ServiceProvider.Current.RegisterExport`, `OperationFactory.Instance` becoming `Operation.Factory` with `NewModifyOperation`, `ProcessingTool.None` becoming `Unknown`, `AngularUnit.DegreesAsDecimal` becoming `DecimalDegrees`, and `Math.Max` needing `System.` qualification. Those are separate edits. This file only needs to agree with them.

A test should pin the semantics, not just the compile:

- The manual menu item carries `Manual` and the automatic item carries `Automatic`.
- The direct download action sends `Manual`.
- With a GNSS processing selection and settings in `ProcessAndAnalyse` mode, the title and description are the advanced resources.
- In any other mode they are the standard ones.

The behaviour when there is no selection or no settings falls through to code I am not changing, so a test there only needs to confirm nothing regresses.